The course table plugin's courseware view fails to load when any of the dictionary lists it fetches (subject types, grades, statuses or public series) comes back as an empty JSON array. This happens both when reading the cached copy and when refreshing from the API. Instead of crashing the whole loading chain, an empty list should leave that filter with no selection and an empty id. The other lists and the courseware results should still load and show as usual. Servers can legitimately return empty dictionaries, and a single empty category currently blanks the entire screen.

The view model loads its filter dictionaries in two passes. First it reads cached JSON through APIHelper.GetCache. Then it fetches fresh data through APIHelper.Get and compares it with the cached JsonValue to set IsSameWithCache. Each pass runs on a background task that deserializes each list with JsonHelper.ToObject, stores it in dicResult, and picks a default id by reading typeList[0].Id, gradeList[0].Id, statusList[0].Id or seriesList[0].Id. Those ids go into the parameter dictionary for the courseware query. A continuation then assigns TypeList, StatusList and the grade list and sets SelectedType, SelectedGrade and SelectedStatus from element zero.

The cause is plain. Every one of those [0] reads assumes at least one entry. An empty JSON array deserializes to an empty list, so indexing it throws. In the background step that faults the task and everything after it, including the courseware request. In the continuation it aborts the rest of the UI update. A comment in the type branch already warns about this case, so the problem is known, just not handled.

I want each default to degrade locally. In the background code I'll use a Count > 0 check that yields string.Empty when the list is empty, because these ids are string values in a Dictionary<string, string>. Using `?.Id` on FirstOrDefault would produce null there, and null values in the request parameters are a murkier thing to send than an empty string. In the continuation the targets are DicModel selections, so FirstOrDefault is the natural fit: an empty list gives a null selection, meaning nothing is chosen. I prefer this to wrapping each pass in a try/catch. A catch would hide unrelated failures and would still throw away the lists that loaded fine. A small helper for "first id or empty" is possible, but the inline form keeps each branch readable next to its neighbours and matches the existing style.

The same fix has to go into both passes, cache and online, for type, grade, status and series. For the grade branch only the selectedGrade == null path falls back to element zero. The else path, which restores the user's previous grade, stays as it is. The comment about the empty array needs rewording to describe the new behaviour rather than the crash. FirstOrDefault requires System.Linq, so I need to check that the file already imports it, since nothing else is changing alongside.

Some edge cases still need a look. The setters of SelectedType, SelectedGrade and SelectedStatus, and any bindings or handlers reacting to them, must tolerate null. If a setter dereferences the value to trigger a reload, it would move the crash rather than remove it. I also need to confirm that the courseware endpoint accepts an empty subject, grade, status or series id. Ideally it treats that as "no filter" and does not reject the request. A JSON payload of literal null would probably deserialize to a null list, and Count would throw on that. That is a different input from an empty array, and I'll note it for separate follow-up.

A test should feed an empty array for each dictionary in turn, through both the cache and the online path. It should assert that the task chain completes, that the other lists still populate, and that CoursewareList is still processed. The affected selected id should be empty and the matching selection null. A non-empty case should confirm that the first entry is still chosen by default.